The single-word loop button misbehaves. Once the loop is running, the user cannot switch it off if the current word has no UK pronunciation or no dictionary entry, because the click is ignored. If the current word changes to one without sound while the loop runs, the loop can fail instead of stopping cleanly, and the button keeps showing the "on" state. Turning the loop off should always work. A loop that has nothing left to play should stop and show the play icon again. Separately, on Windows versions below 6 the window is not reliably parented to the taskbar.

At the top of `Border_control_playPause_MouseDown`, the handler returns whenever `preUserWord`, its `DictInfo` or `SoundUK` is missing. That check does not look at the current loop state. `LoopSoundButton.Tag` holds the state: "图标-停止" means the loop is off and "图标-暂停" means it is on. If the loop is on and the word later loses its sound, the same guard also blocks the click that would turn it off. The guard only makes sense when starting the loop, so I'll apply it only when the Tag reads "图标-停止". Stopping then always reaches the toggle code below. I'd rather not restructure that toggle, since the comment says the icons and Tag must be kept in step by hand.

`PlayPreUserWordLoop` has a second problem. It reads `preUserWord` fresh at each point: once for the description and again inside the completion callback after sleeping. The field can change or become null between those reads, which would probably throw a null reference on the player's callback thread. I'll copy `preUserWord` into a local once at the start of each pass and use that copy for both the description and `SoundUK`. Each pass is internally consistent, and the next pass, started by the recursive completion callback, still picks up whatever word is current then. If the copy has no usable sound, the loop should end. I'll set the Tag back to "图标-停止" and both `PressedPath` and `NormalPath` to `UIResources.Icon_Control_Play`, so the button matches the stopped state. This runs off the UI thread, so the update has to go through `Dispatcher.Invoke`.

The taskbar parenting on major versions below 6 calls `WindowInteropHelper.Handle`. That returns zero if the native window has not been created yet, which is probably the case at this point, so `SetParent` receives a zero hwnd and does nothing useful. `EnsureHandle` creates the handle when needed and otherwise returns the existing one, so it is the minimal fix.

A test should check these cases. With the loop on, clearing `preUserWord` or its sound and then clicking the button turns the loop off. With the loop off and no sound, clicking does nothing. A loop pass that finds no sound stops and resets the Tag and both icon paths to play. Changing the word between passes makes the next pass play the new word. On an older Windows version, the window's parent ends up as `Shell_TrayWnd`.